The test classes each parse their own "control=value;..." setup strings, and the copies have drifted: one can select a tab page, the other cannot. They should share one parsing rule (check box 1 or 0, tab control page, otherwise text) so every test reads setups the same way.

Right now Make splits the setup on ';' and then each pair on the first '='. It looks the control up with Get<Control> up to three times, setting Checked for a CheckBox, SelectedIndex for a TabControl, and Text for anything else. Convert in the other test class has its own copy of the loop with no TabControl branch, plus a special case for "PostData.csv" that writes the value to a temp CSV in code page 932 and drops it on textBoxPOSTr. I will move the loop into a public static helper in the shared test helpers, next to Setting, look the control up once, and have both Make and Convert call it.

The PostData case does not fit a plain pair, and its CSV text could itself contain ';', which the split would cut. So Convert will take everything after "PostData.csv=" as the file text, drop it, and pass only the part before it to the helper. That makes PostData the last entry, and the doc comment has to say so. Tests should still cover a check box, a tab page and a text value through Make, and a Convert setup with PostData placed last.